The connect-values tests cover detecting, fitting and connecting an instrument, but nothing checks that a fitting written after connect actually ends up on the instrument. We need a test for the whole path the fitting facade uses. It reads the device data, gives it a new fitting id and writes it back with the default persistence. It then flushes and waits for data processing. Reading the data again from the hearing instrument should return the new id. Without this, a broken write or flush through the program's fitting manager would go unnoticed.

The existing tests in ConnectValuesTests build a host with DetectConnectTests.Compose, fit with FitAsync, and connect with ConnectAsync on the result of DetectAsync. The Medium helper then looks up the medium connection for the session through IMediumConnectionStorage. What they never exercise is a second write after connect through IFittingManager, the adapter that the fitting facade probably delegates to. I want one test that does the same sequence as the facade. It calls GetDeviceDataAsync with ForceFromHi and the fitted HIPC configuration, sets a fresh Guid on FittingId, calls SetDeviceDataAsync, then calls FlushDeviceDataAsync with WaitForDataProcessing. The final check reads back from the instrument, not from a cache, and compares the ids.

The tricky part is timing. The connect flow's own write probably persists in the background, and a flush does too, so the instrument's fitting only counts as complete once its NVRAM write finishes. If I read or write while the connect flow's write is still in flight, the test could race with it. So I get IChipService from the host and poll with the shared Host.WaitUntilAsync until the session's DetectedInstruments["Left"].GetFittingState() reports "Completed". I do this once before touching the fitting and again after the flush. Keeping it as a small lambda avoids repeating the condition. It needs a using for Syrora.MpHal.ChipService.

The test should pin down exactly one outcome: after write plus flush, a forced read from the instrument returns the new FittingId. Using a new Guid rules out passing on the old value. I'm using the medium's MediumConnectionId as the session and only the left port, which is probably enough to show the path works.